The script-dialog self-checks in the desktop host (VerifyScriptDialogs and VerifyPageDialog) are harder to read than they should be. They loop over two boolean cases with index counters and lookup arrays. They also declare a nullable EventHandler up front, build a WinForms timer over several statements, and only later hook the handler to it. I want these checks tidied so each boolean case and each dialog-driving timer reads directly, with the same behaviour as today: light and dark themes, cancel then confirm, the same polling interval, and the same assertions and recorded message.

At present VerifyScriptDialogs runs an outer loop over a `reloadModes` array by index to pick `night`. It runs an inner `for(keep...)` loop that derives `confirm` from `keep==1`. In each inner pass it declares `EventHandler choose=null` and creates a `System.Windows.Forms.Timer`, setting its `Interval` to 60 in a separate statement. It then enters a `using` block on that variable, assigns the anonymous delegate to `choose`, and finally does `choose_timer.Tick+=choose` just before `Start()`. VerifyPageDialog repeats the same timer pattern. Nothing is broken, but the handler and its subscription are far apart, and the index loops hide the fact that there are only two boolean cases.

I plan to replace both loops with `foreach` over `new[]{false,true}`. The order stays false then true, so the light theme runs before dark and cancel before confirm, which the `if(confirm)` branch and the `completed` counter depend on. For the timer I can put the construction and `Interval=60` directly in the `using` header as an object initializer, and attach the delegate with `chooser.Tick+=delegate{...}`. With that, the `choose` local goes away entirely. I keep the anonymous delegate inline rather than promoting it to a named method. It captures `confirm`, `selected` and, in the page variant, `seen`, and pulling those out would add plumbing for no gain.

Capture semantics need a check. The delegate calls `chooser.Stop()` on the `using` variable. In C# a `using` variable is read-only but can be captured, so this compiles and refers to the same timer. Capturing the `foreach` iteration variable `confirm` is per-iteration in modern C#, and the handler runs only while that iteration is awaiting `Until(...)` inside the `using`, so no stale value can leak across passes. Disposal still happens when the `using` block exits. In VerifyScriptDialogs that is after `selected` completes. In VerifyPageDialog it is after `ExecuteScriptAsync` returns and the `seen`/`expected` check runs, and that check stays inside the block.

Nothing else should change. The bitmap capture on the cancel path, the button search, `selected.TrySetResult(true)`, the `NavigationCompleted` counting and the final `Record(...)` text all stay as they are. Because the delegate is still subscribed before `Start()`, tick timing is unchanged. I still need to check that the project's language version supports object initializers in a `using` declaration header, which it almost certainly does.

For testing, the self-verification run itself is the check. Both themes must reach the dialog. Cancel must preserve `reloadSentinel`, and confirm must reload with `completed>0`. The alert, confirm and prompt calls through VerifyPageDialog must return the same expected strings, and the same success line must be recorded.